When more than 40 log rows are waiting, the upload is supposed to send only the first 40. Instead every pending row goes out in one block, so the batch size is never enforced. Rows past the first 40 should stay behind and go out in the next batch, and none should be lost.

In the sending coroutine, the check `data.Count > 40` calls `data.GetRange(0, 40)` and throws the result away. The whole `data` list is then handed to `block.data`, and `data` is set to a fresh empty list. The batch cap therefore does nothing, and every pending row ships at once. The existing comment already says that rows logged during the request go to the next batch because a new list replaces the old one.

I want to keep that pattern and limit it to 40 rows. I'll take the overflow with `GetRange(40, data.Count - 40)`, assign the first 40 to `data` before it goes into the block, and make the overflow the new `data`. Rows logged while the request is in flight are then appended after the leftovers, so order is preserved. GetRange returns copies, so the block's list and the new `data` are separate lists. With 40 or fewer rows, `rest` stays empty, and this matches today's behaviour. A test should queue 41 rows, check that the block holds the first 40 in order, and check that exactly the 41st row remains in `data`.